Two test classes each build their own throwaway reply folder for the stub game server. One keeps a private helper that copies only the accounts, the artifact catalogue and optionally a state file, so that commands stay pending orders. The NFT tests copy every sample reply except the nft_set one. The wanted outcome is one shared way to get such a minimal reply folder from the common test session class. Both suites should use it, so the setup is not duplicated and cannot drift.

Today the command tests hold a static QuietReplies helper. It makes a temp directory and copies accounts.txt and stat/artifacts.json from GameServerHost.DefaultRepliesDir(). It writes STATE.json unless the caller passes "": null means the default state, and any other string is written as the state. The NFT test file has its own RepliesWithoutNftSet, which copies the whole default folder except NFT_SET_SHIP.json. Its purpose is only to keep the first two cards from being marked as on the ship.

A quiet folder also leaves NFT_SET_SHIP.json out, so it should do that job too. I'll move QuietReplies onto GameSession as a public static method and add System.IO there. Then I'll switch the command tests to GameSession.QuietReplies and drop RepliesWithoutNftSet along with that file's now-unused GameServer using.

The NFT card test needs a look after the switch. With fewer replies it probably still gets its card images, but it should still wait for both images and keep passing. It is the check that the thinner folder covers that case. The "" and custom-state paths of the helper stay exactly as they are.